When the NMEA text handed to the ground GPS reader begins directly with the GGA sentence, satellite count, error (HDOP) and altitude come back wrong or empty. A GGA sentence at position zero should be read like one found later in the buffer, so these fields are reliable.

In FrmGetGPS.GetGPS the code finds the index of the GGA sentence in strGPS and only takes the substring and splits on commas when that index is greater than zero. IndexOf returns zero when the buffer starts with the sentence, so exactly the most ordinary case, a serial read aligned on a sentence start, skips parsing entirely. The condition should be greater than or equal to zero, since a missing sentence is signalled by a negative index, not by zero. The early return of an empty string just above probably already covers the not-found case, but I still need to look at what it checks. Other sentence lookups in this method may share the same off-by-one and deserve a look too.

The test should feed a buffer that starts with a $GNGGA line followed by an RMC line. It should then assert that "gps" yields "08", "error" yields "1.01" and "alt" yields "499.6".